The hover grow and shrink coroutines in ButtonAnimator each store the scale factor in a one-use local before applying it to the button's scale. That makes these short loops read longer than needed. Tidy them without changing how buttons animate on pointer enter and exit.

Both loops in ButtonAnimator run while t is below scalePercentage, yield once per frame and advance t by dt times animationSpeed. On grow, the factor is t + 1 times originalScale. On shrink, it is 1 / (t + 1) times maxScale, and the existing comment notes that the loop stops short, so the original scale is set at the end. In each loop the factor goes into a local named rate that is read exactly once, on the next line. That local adds nothing the expression does not already say, so I am folding it into the assignment to transform.localScale.

The one thing to be careful about is evaluation order in the shrink case. Written inline, 1 / (t + 1) * maxScale still evaluates left to right: the division happens first, then the scalar multiplies the vector. The result is the same value as before. Since t grows by dt times animationSpeed, it is probably a float, so the division stays floating-point exactly as it was. Nothing outside these two loops changes.

A test, if one exists, should pin down that the scale after the grow and shrink sequences matches the values the current code produces.